Some game tests are flaky because of how they score kills. The shared test helper that kills "the nearest ship ahead" with a grenade-like blast can also catch a neighbouring object, and that chains in a second kill and throws off counts. Another test fires at random targets until any score appears, and it leans on spare lives to get there. Tests need a kill they can predict exactly and a target they know, so the results come out the same on every run.

Right now Kill picks the non-dead enemy with the greatest Z that sits between 30 and 1000 units ahead of the player, then blasts it. Nothing checks what else is near that enemy. If another live GameObject sits within the blast, the kill can chain and TotalKilled moves by more than the caller expects. I want to skip candidates that have company. So I filter out any enemy where some other non-dead GameObject among Game.Components has a BoundingSphere that meets a sphere of three times the target's radius around its position. A margin of three times the radius seems wide enough to stay clear of the blast, though it is a guess about blast reach. The filter counts every GameObject, not only enemies, so the player or other objects nearby also rule a target out. If nothing qualifies, the loop just waits and tries again on later frames, up to the existing 300-frame cap.

The other test waits up to 10000 ticks for any score and sets StartLives to 5 to cover deaths along the way. That is slow and nondeterministic. I'd rather let it place a known enemy ahead with PlaceEnemy, so that method needs to become internal. The test then holds fire until that target is dead within a short window and asserts the score went up. With that in place the spare lives aren't needed any more.